The customs declaration service still carries a private helper that records "移动单分配" (move order allocation) event logs, but nothing in the class needs it any more. It should go, so the class stays lean and readable while other work on it continues.

SendInvMoveAllocatedMessage reads the login user, the session ID and the warehouse gid through CommonMethod.GetWhGid(unity). It then calls MessageTool.SaveEventLogs under "WMS" / "移动单分配", with one tuple per move id: a serialized {moveId, whid} and the id itself. It is private, so any callers must sit in this same class. I believe none remain, but I still need to search the class to confirm that before deleting it. If a call does turn up, the build breaks, and that call site would need its own decision rather than a quiet removal.

I am deleting the method outright instead of commenting it out or wrapping it behind a flag. Code kept around for "maybe later" only misleads readers into thinking move allocations are logged from here. No behaviour changes. The check is simply that the project compiles and the existing customs declaration flows still pass their tests.